The tower tests cover only opening the tower and the progress label. Nothing checks the rules that matter most once a player is inside. Guards on a floor must be fought in order. A battle must not start while the tower team is empty. Restarting the tower must be refused for a non-VIP player and leave their progress alone. For a VIP player, a restart must charge the day's price, bring the player back to the first level and count the restart, on both the server and the client. These rules should be pinned by tests so a later change cannot quietly break them.

The existing tests reach the lobby, open the tower and read the progress label. They stop there. The paths a player actually walks afterwards go unchecked: tapping guards, starting a fight and resetting the tower. Each of these already answers with its own message box in the game code, so I can pin them by reading `game.MessageBoxText` after driving the UI through the existing `OpenTower`, `EnterTower` and `Tower` helpers. I don't need new hooks into the tower logic.

The first test enters the tower and taps the second guard (`MonsterPos2`) before the first. It expects "请先击败前面的守卫". It then dismisses that box and taps the current guard. With no tower team set up, it expects "爬塔队伍没有女仆,请先调整队伍", so no battle starts. The test relies on the refusals the code itself gives, not on guessing at battle state. A fresh player probably has no tower team, but that is worth checking.

For the restart, I seed alice's server state directly with a `TowerInfo` at level 3 and state 1. That is simpler than climbing floors through battles. Without VIP, confirming the reset must show the "成为VIP后才能重置防卫塔,是否前往?" prompt, and the level must stay at 3. That shows the refusal happens before any server change. Then I set vip to 1 on both the local profile and the server profile, because each side holds its own copy. I reopen the reset dialog, check that `m_resetMoney` shows "50", and confirm. The reply is asynchronous, so I wait with `RunUntil` for "防卫塔重置成功". After it arrives, the server level must be 1 and `restart_times` must be 1. Gold must read 70 on both the server and the client. That fixes both the deduction and the client's sync of the new balance. The 70 assumes the starting gold of a test player, which I should confirm.